The tests build PlayMaker actions by hand in several places. Each one is constructed, has Reset called on it, and then has its fields set, written out separately every time, and a few places do these steps in a different order. This test file should build its actions the same way the FSM editor does, matching the other test files, so that setup stays short and uniform.

In this file, two places build an action inline: the ResumeBehaviorTree state that ends the behaviour tree, and the SendEvent made inside the local Send helper. Each does new, then Reset, then assigns fields. The order is correct here, but it is repeated boilerplate. Other test files already use the shared Made<T> in place of their old local helpers and of fields set in an object initializer before calling Reset, which would wipe those fields. So I am moving to the shared Made<T> already on the test base class: construct, Reset, then run an optional setter.

For ResumeBehaviorTree I pass the success assignment as the setter. For SendEvent I call Made without a setter and leave the gameObject, group and eventName assignments as they are, since they still run after Reset. Behaviour should not change, so the existing assertions in these tests are the check. The per-file helpers elsewhere and the initializer-before-Reset cases have already been replaced.